The enum names used around the player character no longer say what the values mean. When a local character goes idle, starts making a snowball, prepares a throw or throws, it tells the network handler its new action through a value named as a network message, though it is really a character state. The snowball-finished sounds are named like generic "ding" cues. Other places use neutral names such as Idle, P0Win and TeamA for "no status yet" and the team banners. These names should be clear and consistent everywhere, without changing behaviour or what goes over the network.

In the character code, five spots send the local player's action to other players. Idle is sent from two places, and MakeSnowBall, ThrowPrepare and Throw from one each. Each is wrapped in a check that the character is not network controlled, and each casts a TNetworkGameMessage member to int before calling BoardCommonAction. The integer is what matters on the wire. The receiver probably turns it back into a character action, so the value belongs to the character-state vocabulary. Naming it as a network message is misleading. I will cast from TCharacterState instead, under the same guard and through the same call.

The sound after a snowball is finished is chosen by arithmetic. The index starts at the first cue, adds mSnowBallCount minus one, and is clamped so it never goes past the third cue. The renamed members are FinishSnowball1 and FinishSnowball3. This only works if the three finish cues are consecutive in TCue3DType, in order 1, 2, 3. When I rename the enum I have to keep those members contiguous and keep their order. Otherwise the clamp quietly picks the wrong sound.

The same cleanup reaches the game-state files. TGameStatus.Idle becomes None, and the comment that says the table has null at that slot has to match. The win banner is built as BlueTeam plus mWinTeam, which replaces the P0Win and TeamA spellings. That offset depends on RedTeam coming right after BlueTeam in TRects.TRectType, and both comments need to say so. I still need to check the enum declarations and every other place that uses the old names. That includes the message handler's receiving side, so nothing is left pointing at a name that no longer exists.

The key risk is changing a numeric value without noticing. Each TCharacterState member I now send must have the same integer as the message member it replaces, or remote players will see the wrong animation. A test should check that idle, make-snowball, throw-prepare and throw send the same integers as before. It should check that snowball counts 1, 2 and 3 pick the three finish cues and that larger counts stay on the third. It should also check that winning team 0 and 1 show the blue and red banners.